The file still imports the compaginaciones catalogue namespace and declares an alias, AjusteCompaginacion, pointing at its catalogue-file class. Neither appears to be used anymore. Clean them out so the imports say what the file really depends on and stale references stop causing confusion or build warnings.

Right now the file carries a using directive for Fenvavik.ImageAlbum.Catalogacion.Compaginaciones. It also has an alias, AjusteCompaginacion, bound to ArchivoCatalogoCompaginaciones. The sibling alias AjusteImagen for the images catalogue stays, because that one is probably still referenced. I expect nothing in the body refers to AjusteCompaginacion or to any type from the Compaginaciones namespace. I still need to search the file for both the alias and unqualified uses of that namespace's types before I drop them. If something does resolve through the namespace import, the build will fail and tell me. Another file in the same cleanup loses an unused import too, so this is the same kind of tidying.

I'm taking out both the directive and the alias rather than only the alias. If I keep the namespace import, the unused dependency is still implied. There is no behaviour change, so there is nothing to test at runtime. The check that matters is that the project still compiles cleanly with no new unresolved names.